Some locals in the core code have one-letter names, such as the column name string read in the SHNColumn constructor and the username length in the credential model. They make the logic harder to follow. Rename them descriptively, with no change in behavior.

In the SHNColumn constructor the 48-byte padded string read from the SHNDataReader sits in a local called `s`. It is checked after trimming: under two characters it gets a generated `UnkCol{unkColumnCount}` name and the counter goes up, otherwise it becomes the column name. Nothing is wrong with that logic. The name `s` just says nothing, so I rename it to `name`. The same goes for the credential-splitting code, where `l` holds `_username.Length` and is compared against 30 to split off the password. That becomes `length`.

This is purely a readability rename of method-local variables, so nothing outside these methods refers to them and no signatures or public members change. I only need each usage within the method updated consistently. Existing behavior should stay identical. If tests exist, they should keep passing unchanged: short or blank column names still map to sequential UnkColN names, and usernames longer than 30 characters still split the same way.